When a thumbnail cell is given a new picture address before the previous download has finished, the earlier image can still fire its progress, failure or opened events and change the cell. Only the latest picture requested for a cell should affect that cell's display.

Today, whenever Uri is set to something longer than one character, the control builds a fresh BitmapImage, assigns it to img.Source and attaches the DownloadProgress, ImageFailed and ImageOpened handlers to that new instance. The bitmapImage field is then simply overwritten. The old BitmapImage keeps its handlers, so if its download is still running it can report progress, fail or open after the cell has moved on. Those handlers belong to the control and probably update the progress display or the image state, which lets a stale load overwrite the current one.

Before creating the new image I detach the three handlers from the previous bitmapImage, if there is one. The handlers are method groups, so unsubscribing with new delegates of the same method removes them. I could instead compare the sender against the current bitmapImage inside each handler. Detaching is simpler and also drops the references the old image holds to the control. The first load, when the field is still null, needs a guard. A test should change the Uri quickly, several times in a row, and check that only the last image drives the cell's state.